Several of our HTML and XML helpers lose or mangle content. When a page is turned into tag output, whatever follows a link disappears and empty elements like `<br/>` are left unclosed, so the result is unbalanced. The XML conversion skips every other node. Link scanning ignores a quoted string that sits at the very start of the text. URLs with leading whitespace are cut at the wrong position. The output should keep every node, close every tag it opens, and extract all quoted links and addresses correctly. Other tools rely on it.

The tag writer reads nodes one at a time and appends `<name>` for each element. For an `a` element it calls `ReadInnerXml()` to drop the children. That call leaves the reader on the node after `</a>`, so the loop's next `Read()` jumps over it. A text node or sibling right after a link is lost, and `</a>` is never written. Empty elements give no `EndElement` node, so they never get a closing tag either. I can't use `Skip()` instead, because it also lands past the end tag. What I want is to read forward while `Depth` stays greater than the depth of the `a`, and stop on its end tag. The outer `Read()` then advances normally. From that position, and for any `IsEmptyElement`, I write `</name>` directly. An empty `a` has nothing to skip, so I guard the loop with `!IsEmptyElement`. If the document ends early inside an `a`, the reader is not on an end tag, so nothing extra is written.

The XML conversion has the same kind of double advance. `WriteNode` already moves the reader past the node it copies, yet the loop is `while (sReader.Read())`, so one node is skipped after every copy. I'll do one initial `Read()` and loop until `EOF`. I only call `Read()` myself for the whitespace and DOCTYPE nodes that are dropped.

The two quote scanners use `pr=0` to mean "no open quote". A quote at index 0 then looks like no quote at all: the next quote opens a pair instead of closing it, and every pair after that is shifted. A sentinel of -1 fixes this in both the `CheckString` scanner and the `mailto:` scanner.

In the URL check, `i` comes from `l` but is applied to `str`. `l` is probably a trimmed or lowercased copy, so leading whitespace in `str` shifts the cut. Trimming `str` first makes the indices match, though I should check how `l` is built. Tests should cover these cases:
- `<a>x</a>tail`, where `tail` must be kept;
- `<br/>`, which should come out as `<br></br>`;
- consecutive siblings in the XML conversion, all of which must appear;
- text that starts with a quote, whose first string must be found;
- a URL with leading spaces, which must be cut at `http`.